The signing dialog falls short in three places. When a profile's stored image cannot be decoded, the preview keeps the old picture instead of showing the placeholder. The signature box is always sized for 14pt text, so larger fonts get clipped. The config form is never disposed after it closes.

In the preview path, a failed Base64ToBitmap call lands in an empty catch. By then pctBox.Image has already been disposed, so the box is left holding a disposed image instead of something sensible. I'll set Resources2.quoc_huy_vietnam in that catch, the same placeholder the other signing windows fall back to. When signing, width and height are measured with a hard-coded 14f no matter what sp.FontSize says, so a larger font overflows the box. I'll measure with Math.Max(14f, sp.FontSize). That keeps 14 as the floor, which also covers a zero or small font size, rather than passing the raw value through.

The config button shows FormConfig modally and never disposes it. I'll dispose it right after ShowDialog returns. Tests should pin down three things. A profile with an undecodable image, such as "AAAA", leaves the placeholder's size in pctBox. With FontSize 0 the signed box width is GetTextWidth(14, text)+10. With FontSize 20 it is GetTextWidth(20, text)+10.